The emergency reset in the knucklebones co-op code is supposed to re-arm the core's one-time faith-ammo dump, but it never does. The reset writes the wrong type into that flag, the write fails without any error, and the dump stays used up after recovery. Make the reset actually clear the flag.

The reset block invokes `_emergencyTick` if it is set, clears the podium owners dictionary, and then calls `_faithAmmoDumpedField.SetValue(null, 0)`. The existing comment assumes the field is an int. The field is actually a bool. Reflection cannot convert a boxed int to bool, so `SetValue` throws, and the surrounding empty `catch { }` swallows the exception. As a result the flag is never reset. Nothing breaks loudly, and the one-time dump simply stays consumed after the reset.

The fix is to pass `false` and to rewrite the comment so it says what the field is for and that it is a bool. Because the write is the last statement in the try, the earlier tick and podium clear were not affected. I could make the write tolerant of either type by checking `FieldType`, but that would only hide a wrong assumption. The other uses of this field probably need a look to confirm they also treat it as a bool. A test should run the reset with the flag set to true and check that it reads false afterward, and that no exception was swallowed on the way.